The ship-job integration test is brittle and out of step with the code it exercises. Its world setup and teardown close entities through a hand-rolled loop, although the entity stub probably already offers a close-everything call. The asteroid's iron material uses an index that probably does not match the order in which voxel materials are registered. The base-stock check compares localized display names such as "Железо", so it breaks whenever display text or language changes. I want the test to assert stable item identifiers and a material setup that matches registration order, so failures point to real regressions.

Today `ShipWorld` has a private static `Clear()` helper. It snapshots `MyEntities.GetEntities()` into an array and calls `Close()` on each entity. The constructor calls it before building the session, player and character, and `Dispose()` calls it after `Plugin.Dispose()`. Duplicating that logic in the fixture is unnecessary if the entity stub exposes `MyEntities.CloseAll()`, which I believe it does. Whether `CloseAll` also clears anything beyond closing each entity still needs a look. Switching both call sites to `CloseAll` and deleting `Clear` keeps one definition of "empty world". The rest of teardown stays unchanged: resetting `MySession.Static`, the main camera and the jump-drive countdown, then disposing `data`.

In the ore test, Stone is registered first through `Def<MyVoxelMaterialDefinition>` and keeps the default index, which is probably 0. Iron is registered second but currently gets `Index = 2`, and the storage fill writes material byte 2 for voxels with x ≥ 32. The scanner probably resolves a voxel's material byte against definitions by their `Index`, or by position in a registry. If it resolves by position, index 2 falls outside a two-entry list and the iron half of the asteroid is never recognised. Making both the definition index and the written byte 1 lines the data up with registration order without relying on that detail. The two values must change together, or the fill produces voxels with no matching material. The expected result of Iron, 16384 m³, one loaded asteroid, does not depend on which byte value is used, so that assertion stays as it is.

The stock assertion currently formats each row as `{r.Kind} {r.Name} {r.Amount}` and expects "Ingot Железо 500" and "Ore Железо 1000". That ties the test to localized display names and to a separate kind field. Comparing `{r.Id} {r.Amount}` against "MyObjectBuilder_Ingot/Iron 500" and "MyObjectBuilder_Ore/Iron 1000" checks the definition identity, which is what the aggregation should key on, and it does not depend on language. I am assuming the stock row's `Id` formats in the usual "TypeId/SubtypeId" form. If its `ToString` differs, the expected strings need adjusting.

The other assertions keep their values: the Tech2x count, the inventory group names, the highlight and ESP status strings, and the non-empty resource markers. Those strings are Russian UI text on purpose. They test what the user sees, unlike the stock rows, where identity is what matters.

Taken together, the test should pin down four things. Entity cleanup leaves no leftovers between fixtures. Ingots and ore of the same subtype are aggregated separately, and they are keyed by full definition id. The order of stock rows is Ingot before Ore. Voxels written with the iron material byte are classified as Iron ore with the full expected volume. Nothing outside this test file should need to change, as long as `CloseAll` and the stock row `Id` already exist as I expect.